When a photo in the source folder is locked by another process, the read step should stop and report it rather than hang, crash or carry on silently. The form's read-state label should show "読み込みエラー" so the user knows the read failed and can free the file.

The read step walks the source pictures and updates the form's TxtReadState label as it goes. A file opened elsewhere with FileShare.None cannot be opened for its date. Probably that exception escapes on the worker, or is swallowed so the read looks complete. Either way the label never says the read failed. The sort side already handles this: a locked source or target stops the copy and raises the error callback. So the read path has to catch the I/O failure, end the read, and set the label to "読み込みエラー". It should not skip the file quietly, because the user would then get a sort that is missing pictures with no warning.

The test places a picture at in/in-use.jpg and holds it open with FileShare.None while the form reads through the existing Read(false) helper. It then asserts that TxtReadState shows the error text. This pins that a locked file ends the read with the error state rather than leaving a normal status.